In Control, the getters that pick the strongest X and Y axis across controllers use a local called `lim` to hold the index of the winning controller. The name reads like a bound and misleads readers. Rename it so its purpose is clear, with no change in behaviour.

Both axis getters loop `i` from 1 while `i < 5`. On each pass they set `id = i`, read `XAxis` or `YAxis`, and keep the value when its absolute size beats the current best. They also remember which `i` won. After the loop `id` goes back to 0, the winning index is stored in `lastindex`, and the strongest value is returned. The winning index lives in a local named `lim`, which suggests a loop limit. The real limit is the literal 5, so a reader can easily misread the code. I am renaming the local to `maxindex` in both getters so they read the same way.

This is purely a rename. The starting value of 1, the strict greater-than comparison, the reset of `id`, and the write to `lastindex` all stay as they are. When no controller beats zero, `lastindex` is still 1. I am not touching the id-swapping approach here. A test that checks the returned value and `lastindex` for a chosen controller should keep passing unchanged.